The test suite has grown heavy. Several tests check broad round-trips that other tests, or everyday use of the app, probably already exercise. The settings test that saves a full settings object and reloads it from the data folder is one of them. I want the suite trimmed to the tests that pin down specific behaviour, so it runs faster and is easier to maintain, without losing meaningful coverage.

Right now `Settings_saved_come_back_from_the_data_folder` builds a `SettingsStore` on the temp folder. It flips `FirstRunCompleted`, sets a dark `Theme`, and adds a MySQL logbook, an eQSL award validity and a custom cluster node. It saves all of that and reloads it through a fresh store. It then checks each value, including that the logbook matches an entry with port 3306 through `SameLog` and that the cluster columns fall back to `ClusterSettings.DefaultColumns`. That is a wide persistence check rather than a pointed one. The same trimming applies elsewhere: the MariaDB migration test, the rigctl server test that needs the system `rigctl` binary, the snapshot-recovery test and the QRZ cache test all go. Other tests lose assertions that repeat what neighbouring tests check.

I am deleting the settings test outright rather than shrinking it. A partial round-trip would still be a broad check. The localizer test that follows it keeps the shared `_folder` setup and the `Dispose` cleanup, so the class itself stays intact. I should confirm that nothing else in the file relies on the removed test, and probably check that the settings defaults and `SameLog` are still covered somewhere, or are at least exercised when the app starts.